When the reconnect login itself fails on a communication error or timeout, the bridge silently carries on and retries the original call on a channel that is not logged in. It should instead surface that login failure's error text to the caller.

Right now, after Set_Appserver switches the channel, I call ProgramLogin and throw a COMException with g_Txterror only when it returns 1, meaning the service refused the login. The existing comment says a communication failure or timeout makes ProgramLogin return 0, so nothing is thrown and the retry that follows runs on a new channel that was never logged in. That retry can only fail again, probably with a less useful error, and the real cause is lost. In that failure case ProgramLogin also sets g_data_out to 0 and puts the failure text in g_Txterror.

I keep the single throw site and add a second condition to it: g_data_out being a boxed int marks the failure case. I should still check that a successful login never returns an int in g_data_out, or this would throw on success. I also update the comment. A test should pin three cases: refusal (returns 1), communication failure (returns 0 with int 0 out) both throw with g_Txterror, and a successful login proceeds to the retry.